Several faults in the payment processing class are hurting real transactions. A RetrieveToken call that fails validation leaves the object stuck reporting "Busy performing current action." The reset routine skips some state. Response parsing misreads fields at the end of a message, where an end-of-text byte arrives before any group separator. Transaction type 3 gets the wrong entry-mode code. The HeartlandDeviceId group can run into the previous group without a separator. Saving types 8 and 9 fails. Each of these needs fixing so requests and responses are built and read correctly.

The RetrieveToken path sets the busy flag `dus` before it checks that a GenKey is set and that the card was manually entered. If either check throws, nothing clears `dus`, so every later call fails with error 143 even though no action is running. I will raise the flag only after both checks pass, right before `Sa()` and the try block. I am not adding an extra try/finally, because the existing try probably already clears the flag once work begins. That still needs a look.

In the reset routine, `hF.N()` is called twice and `ho` and `hS` are never reset. The second `hF` call is clearly meant to be those two. Without them, values from one transaction could carry into the next.

Response parsing has three related faults. In the group 022 loop, hitting a 28 or 29 sets `cp` to false but still advances `ad` by 3 and builds a new `rE` from whatever follows. An end-of-text byte (3) is not a terminator at all, so a message ending inside group 022 reads past it. I will treat 3 like 28 and 29, step `ad` back one, and break. The step back probably leaves the cursor so the outer loop's advance lands on the terminator, but I should confirm that against the outer loop. For the `dw`, `ek` and `eu` field ends, the ETX check is an `else if` after the 29 branch, so a nearer ETX is ignored whenever that branch runs. Its condition also lets `dw < 0` alone assign the result of `ac.w(3, ad)`, which may itself be non-positive. I will make it a separate `if` that only applies when an ETX is found and is either the first bound or closer than the current one. I will also drop the trailing `++ad` after the character-copy loop. The loop already advances `ad` per byte, so the extra increment skips the first byte of the next field.

On the request side, the entry-mode code picks "6B"/"66" for H == 2 and "5B"/"56" otherwise, in both the "840" branch and the fallback. Type 3 should follow type 2, so both tests become `H == 2 || H == 3`. For the HeartlandDeviceId group ("062"/"002"), the writer emits the group header without the 29 separator the other groups get when they are not first. I will write byte 29 through `duA.i` when `af` is false, which looks like the same first-group convention used elsewhere.

When a record is persisted, types 4 and 5 store an empty detail string because `ct()` throws for them in its H switch. Types 8 and 9 hit the same throw, so they join that branch. I should check that `ct()` really has no case for 8 and 9 and that nothing reading the stored value expects content for them. In the pending-entry handling near the end, after the branch that calls `EI(hL.C())`, the other path currently falls through. I will return there instead, so the code after the branch runs only when `EI` was called. Whether that fall-through does real harm still needs a look.

Tests should cover these points. A RetrieveToken with no GenKey throws 593 and a valid retry is not refused as busy. After a reset, `ho` and `hS` are cleared. A 022 group ending in ETX yields exactly the real entries. A field followed by ETX before any 29 ends at the ETX. The byte after a copied field is not lost. Type 3 gets "6B" or "66". The 062 group has a leading 29 when it is not first. Saving types 8 and 9 does not throw.